After a delivery (提货) is saved and its top-up runs, the card's stored balance fields drift from its spending. RemainAmount and PayAmount no longer match what is left on the card, so the top-up screen (充值) opens at a different 卡面余额 than the delivery screen shows as 可用余额.

Separately, reopening a saved delivery bill for editing shows that bill's own lines twice. The edit form adds them on top of a card expenditure and order delivered quantity that already include them.

Both screens should agree, and an edited bill should read the card and order as if it were not yet saved.

The existing delivery test builds a one-line bill for card TK0001 inline. It saves it through SaveData_CustDeliverMstrAndDet and then runs PChgSpecCust_PosUseDis with the bill number, "E001", "1", "0.7" and "0". Besides the save succeeding and the procedure returning 1, it checks only two things: Expenditure rises by 209.3, and the order's DeliverQty goes from the seeded 1 to 2. Nothing asserts the card's RemainAmount or PayAmount. I probably also want to check whether the saving path touches those fields at all, or leaves them as they were before the delivery.

The top-up form derives its opening 卡面余额 as (ReceiveAmount − PayAmount) / Discount. The delivery form shows TotalAmount − Expenditure. For the two to agree after a delivery, the stored fields must be brought in line with the new expenditure. RemainAmount should equal max(TotalAmount − Expenditure, 0). PayAmount should equal ReceiveAmount − remain × Discount, rounded to two places. I would rather fix this where the delivery is booked than teach one form to compute its balance like the other. Otherwise every other reader of RemainAmount and PayAmount keeps seeing stale values. The clamp at zero matters for a card that is overspent. The rounding matters because Discount, such as 0.7, produces fractions.

The edit case is a read problem. TCustDeliverEditForm adds the bill's own lines to what it loads, so the load for an existing bill has to leave those lines out. I'll have the read by delivery number return the card's Expenditure and the order's DeliverQty minus that bill's own lines. The alternative is to stop the form from adding its lines. But the form needs that addition for new bills, where nothing is saved yet. Keeping the form's rule and making the per-bill read exclude itself keeps one consistent model.

Since I'm adding a second test that saves a delivery, I'll pull the bill construction and the top-up call into a private SaveDelivery(cust, no, cardSku) helper. It takes the bill number and card SKU so each test can use its own values. The new balance test uses FH0000000028 and TK0001-002, so it won't collide with the FH0000000001 / TK0001-001 bill of the existing test. The tests share database state, so the new balance test reads TotalAmount, Expenditure, ReceiveAmount and Discount back from the card after saving. It then compares RemainAmount and PayAmount against values computed from those, rather than against absolute numbers, which keeps it independent of test order.

The edit test relies on a seeded bill, FH2612050001, with one line at 209.3 on TK0001-001. The seed data needs that bill, its detail line, and matching contributions already counted in the card's expenditure and the order's DeliverQty. Otherwise the subtraction has nothing to subtract. That seed and the per-bill read on the proxy are the other pieces that need adding or adjusting.

The tests should pin down three things. First, after a delivery, RemainAmount and PayAmount follow the clamped and rounded formula. I'll compare both as one array so a failure shows them together. Second, reading by a saved bill's number gives an Expenditure exactly 209.3 lower than reading by card number. Third, that read gives a DeliverQty exactly 1 lower. The original test keeps asserting the rise in expenditure and the delivered quantity of 2.